Several comment model classes in the PRILELIX headers namespace are empty shells. These are Comment, RawComment, ParagraphComment, BlockCommandCommentArgument, VerbatimBlockLineComment and HTMLStartTagCommentAttribute. They carry no data, so a parsed header's documentation comments can't be read or shown. They should expose the comment text, kind and attribute details.

Right now several comment classes in this file are declarations with nothing in them. Comment has no members, and RawComment, BlockCommandCommentArgument and VerbatimBlockLineComment carry no text. ParagraphComment can't say whether it is only whitespace, and HTMLStartTagCommentAttribute has no name or value. Any consumer that walks a comment tree gets the structure but none of the content. The sibling type and declaration model files are being filled in the same way, with simple auto-properties like Kind, so I'm matching that style here.

I'm keeping everything as plain get/set string and bool properties, with no constructors or behavior. This stays consistent with the neighbouring models and leaves population to whatever parser fills them. Kind is a string here, not an enum, the same as Type.Kind and PreprocessedEntity.Kind. Strings default to null, so callers have to handle an unset Text or BriefText.

Whatever code builds these objects probably still needs a look so that it actually assigns the new properties. A test should build a comment tree and check that each new property round-trips.